The contract-option pass and the roster-trimming pass in the offseason processes still call the player-release routines by names the rest of the module no longer uses. The surrounding process files are being brought onto one consistent set of routine names, and these call sites lag behind. That means the build probably fails, or the calls reach a different routine than intended. I want these paths to use the current release routines, with the comments matching, and with no change to when a player is let go, how the transaction is logged, or how the trimming loop behaves.

In this file, option years are handled by `GetOptionType(1)`. When a player or team declines, or the contract simply runs down, the code does the same steps each time. It decrements `ContractYearsLeft` and, where relevant, `ContractYears`. It builds a `CurTrans` with the season and action and adds it to `TransactionList`. Then it hands the player to `FreeAgentCheck(.PlayerID)`. The roster-trimming section further down works differently. It recaptures `v` from `TeamList.Item(u).NumPlayers` and calls `ReleasePlayer(.PlayerID)` inside the scan. After the inner loop it calls `ReleasePlayer(t)`, and the outer Do loop re-scans, at most 20 times.

The other process files are being moved onto descriptive names such as `CanTeamAffordPlayer`, `GetTeamRank` and `IsProperExperienced`, and the dispatch in `AIFAOffers` is being repointed too. So the old names these call sites use probably no longer match what the module defines. The fix is to point the option-handling releases at `AIArchiveRelease` and the trimming releases at `ArchiveRelease`. The option cases are AI-driven moves into free agency, which is why they get the AI variant. The trim path is a plain release. I still need to confirm that both routines exist with a single PlayerID parameter and do what the old calls did. The signatures must line up, because VB would otherwise quietly pick an overload or fail to compile.

I am not restructuring anything around the calls. The `v` reset before the in-loop release has to stay ahead of the call, because the roster it indexes changes underneath it. The transaction is still added before the release, as it is now. The comment that says dropping a year before `FreeAgentCheck` removes the option year needs its routine name updated, or it will point readers at something that is gone. I should also search the project for any other remaining callers of the old names.

A test should pin down two things. First, a declined option sends the player to free agency with one transaction logged and the contract years decremented. Second, a roster over its limit is trimmed by the release path, and the Do loop still ends within its bound.